Event messages (timer countdowns, event start notices and similar) never appear while the player is in normal gameplay. They only show when the screen state is something other than the plain, no-overlay state, so players miss timed event notifications. Messages should appear during ordinary play and stay hidden while another screen is open.

The view keeps `_currentScreenState` and checks it at each point where it might display something. That covers the screen-state change handler, the timer path that calls `Show(_duration, ...)`, the two event-name paths that call `Show()` or `Show(_duration, ...)`, and the branch that fires the "Appear" trigger and then calls `SetText1(key)`. Every one of these checks compares against `ScreenState.Start`. But the state that means "gameplay with no overlay screen open" is probably `ScreenState.None`. So the messages only surface on the start screen and stay hidden during actual play. That is the reverse of what players need.

The fix is to make `None` the gating value at all five checks, and they have to change together. If one is left on `Start`, the same message behaves differently depending on the path it took. I'm swapping the compared value rather than inverting the condition to "not some overlay". An explicit "no screen open" test stays correct if more screen states are added later. I still need to confirm what `ScreenState.Start` actually represents, and whether any other subscriber relies on messages showing there. A test should switch the screen state to `None` with a pending Start or Timer message and expect it to show. With any other state, nothing should show.